The hover/info-panel job list in ObjectPicker is a hardcoded list of combined service types. When the set of services visible to the player changes, this list and the similar one in the airliner parking panel fall out of step. The job list should follow whatever services are currently visible, so the panels show consistent, current jobs.

Right now the lazy getter for m_allJobs in ObjectPicker builds a fixed list of ten CombinedServiceType values cast to int: Admittance, SecurityControl, LoadingBaggage, and so on through AircraftMaintenance. AirlinerParkingContentLayout does the same with a different fixed ten. Neither list knows which services are actually enabled, so they can show jobs that are hidden or miss ones that were added. ServicesManager.GetVisibleServicesList is the single place that knows what is visible, so I convert its result with ConvertAll to ints and keep the existing null check and caching.

One edge case is that the value is cached after the first read. If visibility changes during a session, the cache keeps the old list, and whether it needs resetting still needs a look. Order now comes from the manager, not from the list I typed in. I'm also dropping the Game.UI_components, Input and DrateLix.UI usings and adding DrateLix.Utilities. A test should check that m_allJobs matches the visible services, in the same order.